The frigate is supposed to sway gently back and forth around its starting orientation on each axis. When its angle crosses the 0/360 wrap, it misbehaves instead: it flips direction at the wrong moment, jitters, or stops oscillating. It should stay within the configured limits on every axis.

Right now `Update` compares `transform.rotation.eulerAngles.x` (and y, z) against `BeginAngle` by plain subtraction. Unity reports Euler angles in the range 0 to 360. If the start angle is near 0 and the frigate tips slightly negative, the reading becomes something like 359. The raw difference is then huge, far above `granzeX`. The direction flips every frame, so the ship shakes in place or never settles into its swing. The same thing happens near 360 and on every axis.

Wrapping the difference into the range -180 to 180 by hand would work. `Mathf.DeltaAngle(BeginAngle.x, current)` already returns the shortest signed difference, in the range -180 to 180, so I'll use it inside the existing `Mathf.Abs` for all three axes. The flip logic and the `Rotate` calls stay as they are. A test should pin down this case: a begin angle of 0, a swing limit of a few degrees, and the ship oscillating steadily through the wrap rather than reversing every frame.